The graph form uses bare integers everywhere for two different ideas. The numbers 0 to 3 select the measurement kind (voltage, capacitance, length, area), and other uses of 0 to 3 select a channel. They appear in tab handling, CSV loading, the axis-scale switches and the scale validation. A reader can't tell which meaning a given 0 or 2 has, and a future change to the number of kinds or channels would have to hunt down every literal. Every use should read by meaning instead, while the behaviour on screen and in CSV import stays exactly as it is now.

Right now `Receive_Data.glaph_flg` is set to 0, 1, 2 or 3 in the tab-selection handler ("tabPage1" through "tabPage4"). The same literals are then tested in several switches: the one that picks `time_scale`, the one that resets the X/Y axis ranges, the one that parses the scale text boxes, and in `glaph_len`, where `glaph_flg == 0` decides whether the minimum and gap are 0.1 (V) or 100. The CSV loader loops `i < 4` over kinds and `j < 4` over channels, and its `i != 2` test skips row 2, which is the length row, filling `Calculate_Val[i, j]` from consecutive columns. Nothing in those lines tells you that 2 means "mm" or that the second 4 means channel count.

The need is readability and keeping things consistent, not a behaviour fix. The sibling files are getting the same treatment. The display switch indexes `Calculate_Val[V, ch1]` and so on, and the annotation arrays are sized with `CH_LEN` and filled through `ch1`..`ch4`. So this file should use the same names: `V`, `F`, `mm`, `mm2` for the kind, `DATA_LEN` for the kind count and `CH_LEN` for the channel count. Those names are probably declared as constants somewhere the form can see them. I still need to check where they are declared and that their values are 0, 1, 2, 3 and 4, 4. Otherwise the tab mapping and the CSV column order silently shift.

I could use an enum instead of int constants. But `glaph_flg` is an int that is compared, switched on and used directly as an array index into `Calculate_Val`. An enum would need casts at every index site and a type change on the field. It also would not match what the other files are already moving to. Case labels need compile-time constants, so these must be `const` and not readonly fields.

There are edge cases. The CSV skip condition `i != mm` compares a kind index to a kind constant, so that reads correctly. `csv` starts at 1 and increments only inside the inner loop, so the column layout stays unchanged as long as `CH_LEN` is 4. The default branches of the switches stay as they are. In `glaph_len` the 0.1-versus-100 choice must still apply only to voltage, and the `V` constant keeps that. The comments ("min 0.1(V) or 100") still match.

Other places probably still hold raw literals. That includes the rest of the receive/display file past the `mm2` case, and the graph-update switch whose `case V:` branch is being renamed in another file. Its F, mm and mm2 cases need a look too. Receive_Data's own parsing should be checked for the same pattern. I should not touch the `(V)`, `(pF)`, `(mm)`, `(mm2)` label strings or the tab names.

For tests, this should be a pure refactor. Selecting each tab should set the same flag values as before and show the same unit labels and axis ranges. Loading a CSV should fill `Calculate_Val` identically, with the mm row left untouched. Scale entry for voltage should still clamp with the 0.1 minimum and gap, and the other kinds with 100. A quick check that the constants equal the old literals would pin the equivalence down.